When IIS site numbers have gaps, because a deleted site's number stays unused, web service nodes in the snap-in point at the wrong site. A service on the second site (IIS number 3) gets looked up as site 3. Nodes should name the site that actually hosts the service.

Both the "new web service" handler and the code that lists existing virtual directories build a WebServiceNode with the site's Index. That is probably the IIS site number taken from the metabase. What WebServiceNode expects, like CreateService in the tests, is the site's one-based position in ServiceInstaller.websites. These agree only while the sites are numbered 1, 2, 3 without gaps. Once a site is deleted, the second site can be number 3, and the node then resolves to a site that doesn't exist or to the wrong one.

I'll pass Array.IndexOf(ServiceInstaller.websites, site) + 1 in both places, for the new iisSite and for each enumerated site. I won't change WebServiceNode to take IIS numbers, because other callers probably depend on the position meaning. This relies on the site objects being the same instances as those in websites. If one isn't found, IndexOf returns -1 and the node gets 0, so I'll check that getIISSites fills both from the same array. The test machine needs its second site numbered 3, and a test should create a service on the second site and check that its node opens on "Second Site".